The path browser in S_ZENRILIO_TEST_BROWSE_PATH crashes as soon as the list holds a path with too few segments for the current level, even when that path would be filtered out. Short paths should simply be skipped, so the remaining matching entries still get logged.

Right now the loop splits each entry of allThePath on '/' and indexes thisPath[currentLevel] before it checks StartsWith(currentPath). When a path has fewer than currentLevel + 1 segments, that index throws. The whole walk then stops, and later paths that do match never get logged. With currentLevel at 2 and currentPath "assets/", the entry "assets/a.mat" has only two segments. It breaks the run even though it matches the prefix. "autre/x/y.mat" has enough segments but fails the prefix test.

I could reorder the code to test the prefix first, but that isn't enough, because a short path can still match the prefix. So I guard the index with thisPath.Length > currentLevel, treat a missing segment as null, and require a non-null segment along with the prefix before logging. A test should put a short matching path ahead of a longer one and check that "Oak.mat" is still logged.